The office rent management list shows contract start and renewal dates as raw database timestamps, which don't match the dd/MM/yyyy dates users type and see everywhere else in the page. The list should show both dates as day/month/year so users can read and compare them at a glance.

GetOfficeRentManagement selects r.contractstartdate and r.renewaldate as they are. The grid therefore shows whatever string the data layer and server culture produce for a timestamp, often with a time part and in a culture-dependent order. That differs from the dd/MM/yyyy entry fields. I'll format both columns in SQL with to_char(..., 'DD/MM/YYYY'). That keeps the grid independent of the web server's culture, and I don't have to touch each place that binds the DataSet. The ORDER BY still uses r.contractstartdate from the base table, so rows keep sorting by real date and not by the new text.

The risk is code that reads these columns back. The edit path on the page calls DateTime.Parse on "Contract Start Date" and "Renewal Date". With text like 31/12/2030, that parse depends on culture and can fail or swap day and month. It needs to switch to GenericConversion.ConvertToDateTime, which probably handles dd/MM/yyyy, and then still format with CultureInfo.InvariantCulture. A test should load a row whose day is above 12, check that the grid shows dd/MM/yyyy, and check that the edit form gets the same date back.